The type that carries initial input for the SSH terminal has an unclear name (ShellInputArgs, with an opaque nested class c). That makes the "open terminal here" and "locate in terminal" paths hard to follow. It should get descriptive names with no change in behaviour.

Today SshChannelToolControl.ConnectSession takes an optional ShellInputArgs as its initial terminal output. SendInitialData marks the session KeepOpen, opens a shell if none exists, and forwards the text as UTF-8. When ConnectSession is called again with matching host settings, the existing session and channel are kept and the initial output is not sent. Callers such as LocateInSmartTerminal and OpenTerminalHere build a ShellInputArgs.c from a directory path, and nothing in the name says it means "start in this working directory". I am renaming the type in place and giving the nested class a descriptive name. This keeps a single type and avoids adding a wrapper or alias that would leave both names in use.

The signatures of SendInitialData and ConnectSession change, and every construction site has to follow. The AddIn session-start callers pass no initial output. I am giving them an explicitly typed null in place of the default, probably so overload resolution stays unambiguous if another ConnectSession overload exists; that still needs a look. A test should pin down three things: opening a terminal at a directory still lands there, a null initial value still connects, and reconnecting with the same settings still skips the initial input.